The login UI test starts the program by building a path to "SELDATO.exe" next to the test assembly. It should not need that exe name or location spelled out, and it should also stop leaking a process handle on every poll while it waits for the window to appear.

StartOpensTheLoginWindow joins the directory of GetType(Login).Assembly.Location with the hard-coded name "SELDATO.exe" and passes the result to mono. The Login type already lives in the program's assembly, so its Location is the executable itself. The rebuilt path is redundant, and it breaks if the output name or layout ever differs. I'll pass the assembly location straight to mono, still quoted the same way, and drop the System.IO import, which probably has no other use in the file.

Inside the WaitFor lambda, a new xwininfo process is started on every poll and never disposed. A slow start can loop many times and pile up handles. I'll wrap it in a Using block around the ReadToEnd call. The contains-checks for "SELDATO" and "Update" stay outside it and still work on the captured windows string. The test should still prove that launching the assembly under mono shows the login window.